Two session bugs. If a second session picks a unit that another session already has connected, the unit can move to the second session when its link drops and comes back; it should stay with the session that connected it. Also, storing a live measurement adds a new completed entry and leaves the in-progress one behind; the stored result should replace it.

Today ConnectInstrument always records the calling session as sessionToConnect and then calls ConnectBu on the x2Controller. When the unit is already connected, no fresh connection completes for that request, so the pending session probably stays set. On the next reconnect after a dropped link, the unit is handed to whichever session is waiting. I plan to leave sessionToConnect null when the named unit is already connected to the x2Controller, which ConnectionHelper.IsConnectedTo can tell me. I prefer this to skipping ConnectBu, because it keeps the connection-mode and connect path unchanged. The test connects the unit in a second session, drops the link, waits until the first session again holds x2 with one probe status, and checks that the other session has no InstrumentController.

For the measurement, the Store action seems to append a completed entry next to the progressed one. The place where stored measurements are added still needs a look, so that it swaps out the matching in-progress entry instead. The test should require exactly one measurement, of type Completed, whose single scaled value is 3.